The confetti at the end of a chapter stops working once its object has been disabled and enabled again. Its level-load and menu-load hooks are set up only once, so after a re-enable the last-level win never triggers confetti. It should keep working however often the object is toggled.

Right now ConfettiController subscribes OnLevelLoaded and OnMenuLoaded to LevelLoader.Instance in Start, and only if the instance exists. Its comment says teardown happens on menu load or disable. Start runs once in the object's lifetime, so any unsubscribe in OnDisable is never undone. After a disable and enable, no level-load callback arrives, so the win listener is never attached for the next level. The same Start/OnDisable mismatch exists in AnimatedEnvironment, CloudsParticles and LevelEnvironmentScript, and I'm fixing those the same way.

I'll move the subscription into OnEnable so it mirrors OnDisable. I'm not adding lazy resubscribe checks elsewhere, because the enable/disable pair is the natural symmetric lifecycle. The null guard stays: if LevelLoader is missing at enable, nothing is hooked until the next enable. I still need to confirm that OnDisable really removes both load handlers. If it doesn't, repeated enables would stack duplicate subscriptions. A test should toggle the object, load the chapter's last level, win, and check that confetti plays exactly once.